The layout serialisation code in the dock manager is cluttered with casts that do nothing. CreateElement results are cast to XmlNode, the assembly version string is cast to string, and the results of GetSingleControlLayout are cast to XmlNode before every AppendChild. Similar leftovers exist elsewhere in the library. They make the code harder to read and hide which conversions actually matter. I want these casts gone so the code reads plainly. The XML that GetLayout produces must stay exactly the same, so existing saved layouts keep loading through SetLayout.

GetLayout builds an XmlDocument with a DockLibNetLayout root that carries a Version attribute, then a Docked node and a Floating node. The Docked node gets the containers and windows directly under Parent. The Floating node gets the entries of FloatingContainers. GetSingleControlLayout recurses into child containers, windows and items, and it also adds pinned containers found through the matching caption container. Almost every node-producing expression along the way carries an explicit cast. CreateElement returns XmlElement, which already derives from XmlNode. Version.ToString() already returns string. GetSingleControlLayout's result is being passed to AppendChild, which takes an XmlNode. So the casts on these calls are probably all identity or upcasts that the compiler would insert anyway.

My plan is to delete the casts and change nothing else. I am not going to retype the locals as XmlElement or restructure the loops. That would be a behavioural-neutral refactor too, but it widens the change for no gain. Keeping the declared types as XmlNode means every call site keeps its meaning. I still need to confirm that GetSingleControlLayout's declared return type is XmlNode or a subtype of it. If it returned object, removing the cast would not compile, so the build will tell me.

The same cleanup applies in other places. In the toolbox removal code, the (object) cast on toolboxItem deserves care, because it decides whether == is reference equality or an overloaded operator. The comment there says matching is by reference. I need to check the types involved, ToolboxItem and item2.Value, so that dropping the cast does not switch the comparison to a user-defined equality. In the list code, string.Split already returns string[], and that converts covariantly to object[] in the conditional, so the cast is redundant.

A test should pin down that GetLayout's output is byte-for-byte unchanged for a representative arrangement: docked windows, nested containers, floating containers and a pinned container. It should also check that the result round-trips through SetLayout. The checked-list parsing and toolbox removal should behave as before too.